The local statistics service gives separate category breakdowns for attendees and for exhibitors, but nothing returns a single data overview for an event. The check-in statistics monitor needs one combined view covering check-in and entry totals, exhibitor counts and per-checkin-point figures, optionally limited to a creation-time range.

The statistics service interface currently exposes GetCategStatsOfAttendeeAsync and GetCategStatsOfExhibitorAsync, each taking bventId, timeFrom and timeTo. A monitor would have to call both and merge the results itself. I'd rather put one overview method, GetAllStatisticsAsync, on the same interface, with the same parameters and returning BventStatistics. The implementation can then reuse the two category results instead of re-querying everything. Totals except TotalExhibitorCount come from the checkin record repository. The security-point attendance rows get the exhibitor in/out counts folded into the matching attendee rows by CheckinPointId.

Adding the method here forces the service class to implement it. The controller needs a matching route. Because the monitor probably posts an empty body, the controller should fall back to its selected BventId when the request is null. A test should check that exhibitor counts land on the right checkin point and that a null time range is passed through unchanged.